The analysis-job launch flow refers to the "use an existing processing definition" and "copy an existing processing definition" choices by different names in different places. This file calls them RunFromExistingProcDef and CopyAndModifyExistingProcDef, while the step view calls them Use and Copy. Both sets of names point at the same two launch-flow options, so the code is harder to read and search, and probably does not agree with a single enum declaration. I want one consistent, short naming for these flow types across the whole flow, with no change in behaviour.

In this context class, LajFlowType drives everything. It decides which step group is enabled: CreateNewProcDefStepGroup, SelectExistingProcDefStepGroup or CopyExistingProcDefStepGroup. It also decides how SetSelectedExistingProcDef assigns ProcDef, either taking the value as is or making a copy for the current user. It guards CreateProcDefStacklessIfAbsent against the run-as-is case. And it decides whether SaveProcDef is called before the job is built. Here the existing-definition options are named RunFromExistingProcDef and CopyAndModifyExistingProcDef. The view for selecting an existing definition refers to the same options as Use and Copy, in its SnAssert, in ActionName and in the phase-model reuse prompt. The two sets of names should mean the same two members, so at least one set probably does not match what the enum declares.

I will settle on UseExisting and CopyExisting. They sit alongside CreateNew, match the "Use"/"Copy" wording the view already shows to users through ActionName, and they are short enough for the switch and conditions. I prefer renaming every reference to the one pair over keeping aliases or duplicate enum values. With duplicates, the switch in SetSelectedExistingProcDef and the equality checks could silently miss a value.

This is a pure rename. Each comparison maps one to one: the step-enabling calls, both switch cases, the InvalidOperationException guard, and the CreateNew-or-copy condition before SaveProcDef all keep the same logic. The exception messages stay as they are. The enum declaration itself still has to be updated, and I need to search the rest of the project for any remaining use of the old names. That includes the view, any code that sets LajFlowType from the user's choice, and anything that persists or serializes the value by name. If the value is stored as a string anywhere, old names in stored data would need a look.

The tests should pin down the mapping. With the copy flow, SetSelectedExistingProcDef produces a copy and the job path saves the ProcDef. With the use flow, the value is assigned unchanged, no save happens, and CreateProcDefStacklessIfAbsent throws. Each flow type should enable only its own step group.